The Galactic Goal automation test, like several other activity test scripts, writes its expected flow keys and its state checks by casting members of an activity state enum to int. The project is moving state identifiers off that enum style and onto plain integer state names shared with the product, so these casts need to go. The wanted outcome is a test that names each state directly. It must build the same "state.interaction" flow keys and make the same state comparisons as today, so automation runs, including the tutorial and incorrect-word paths, behave exactly as before.

Today the constructor fills `_automation.Flow` with keys built by `string.Format("{0}.0", (int)ActivityState.X)` or `"{0}.{1}"` with an interaction number. It covers introduction, sentence, spelling, check-spelling, game, finale and game-scored-goal. It then adds either the incorrect-word and force-correct set or the add-time and correct-word set, depending on `TestMode`. If `IsFirstTimeEver`, it adds the desktop or tablet tutorial entries. It ends with a few non-zero interaction keys. The automation step machine later compares the current `state` against `(int)ActivityState.SENTENCE`, `SPELLING`, `GAME`, `TUTORIALTABLET`, `CHECKSPELLING`, `SECONDINCORRECTWORD` and `INCORRECTWORD` to decide when to advance `_automation.State`.

The need comes from how state identifiers are being exposed across the activity tests. The sibling scripts are being switched the same way, for example `[State((int)ActivityState.ActivitySetup)]` becoming `[State(ActivitySetup)]`. That suggests the states are now reachable as integer constants, probably inherited from the product class this test derives from. I plan to use the names `SENTENCE_STATE`, `GAME_STATE`, `TUTORIAL_TABLET_STATE` and so on. I still need to confirm where they are declared and that each one exists under exactly that spelling, including `CHECK_SPELLING_STATE`, `GAME_SCORED_GOAL_STATE` and `FORCE_CORRECT_WORD_STATE`.

The code offers another option: keep the enum and its casts in this one file. I'd rather not. It leaves two sources of truth for the same numbers, and if the enum is being retired or stops matching the product, the flow would quietly check the wrong keys. Referring straight to the shared names keeps the test in step with what the product reports. It is also a purely mechanical swap, with no change to control flow, the interaction numbers (6, 5, 4, 7, 10, 8, 11) or any of the `TestMode` and `IsFirstTimeEver`/`IsTouchScreen` conditions. The existing step logic, such as the condition in case 9, stays as it is; this task only changes how states are named.

The edge case that matters most is type. `string.Format` with an int writes digits, but with an enum value it writes the member name. If any replacement turns out to be an enum and not an int, keys like "3.0" silently become names and `VerifyFlow` never matches them. Likewise the `==` and `!=` checks against `state` need integer operands with the same values the old enum had. I have to check each new name's numeric value against the enum member it replaces. That matters most for the less common states: add-time, force-correct, second-incorrect-word and the two tutorial states, which only show up in certain modes.

Beyond this file, every other test script that casts its state enum needs the same treatment. The Quitando Sonidos, Theme Song, Syllable Fun and A Conjugar scripts are among them, and their `State` attributes need compile-time constants, so those names must be `const`, not read-only fields. Once nothing references the old enums, they can probably be removed, but I should search for remaining uses before deleting anything.

For testing, the key thing to pin down is that the flow list is byte-for-byte identical before and after, for each branch. That means play or touch mode versus the other modes, and first-time desktop versus first-time tablet. Comparing the generated key strings is enough. A run through the step machine should also confirm that the transitions at steps 6, 9, 16, 22, 31 and 33 still fire on the same states. The check at step 22 on spelling or check-spelling goes to step 14, and second-incorrect-word advances to the next step.